The solitaire engine fills in the `drawFlags` of its card, shadow and arrow polygons with render constants from the `vector` class. The polygon renderer in tools.common does not read those constants. It decides between filled and wire-frame drawing from flags defined on `polyDef`, and those flag names are being renamed. As things stand, the engine's polygons may be drawn the wrong way or not build at all. Every engine polygon should carry a polygon draw flag that asks for a filled draw. The engine should also stop pulling in the app-layer namespace, which it does not need.

Each place in the engine that builds a polyDef (the arrow, the plain card bodies, the multi-coloured textured card face, the texture-only pass and the shadow polys) sets `drawFlags` to `tools.common.vector.VECTOR_RENDER_COLOR`, `VECTOR_RENDER_TEXTURE`, or both ORed together. The renderer in tools.common never looks at vector constants. It tests `poly.drawFlags` against polyDef's own bits. If a poly has more than two points, has the frame bit set and lacks the fill bit, it sets `cwFlip`, then temporarily forces fill and clears frame. The vector bit values probably do not line up with polyDef's meanings, so what the engine asks for is at best accidental. With polyDef's flags now renamed to the POLY_DRAW_* set, the right thing is to use those names directly.

All of these engine polys are solid shapes, so each one should simply request a fill. There is no separate texture bit to carry over. The renderer supplies texture coordinates only when a texture is actually passed (the `theTex != null` check), so texturing follows from the texture argument and not from a flag. That is why the old COLOR|TEXTURE combination and the TEXTURE-only case can both map to the fill flag. For the combined case I am keeping the two-operand shape of the expression, which collapses to a single fill flag in effect. I will not invent a frame or 2D bit the engine never asked for. Setting POLY_DRAW_2D would probably change depth handling, because the renderer flattens Z for 2-D and blended draws.

The `using solitaire.app;` directive goes too. Nothing in the engine should depend on the app layer. Any remaining reference would show up as a build error, which is what I want. The other shared code that used the old DRAWFLAG_* names and the `All.*` GL enums moves to the new names and the `myGL` constants in the same step. The engine probably needs a quick search for any other `vector.VECTOR_RENDER_*` use on a polyDef.

A test should check three things. First, each engine-built poly reaches the renderer with the fill bit set and the frame bit clear, so the `cwFlip` path is not taken. Second, the textured card face still gets texture coordinates because a texture is supplied. Third, the engine builds without referencing solitaire.app.